The tap scene tests are named after an internal job numbering. Every method name starts with A1 through A8, and the class summary calls them "Jobs A1..A8". Those labels tell a reader nothing about behaviour. They also go stale as soon as scenarios are added, split or reordered, and then the numbers stop matching anything. I want the test names and the class summary to describe only what each scenario checks, so the test runner's output reads as plain behaviour. No test logic or assertions should change.

Each [Fact] in TapTests has a prefix such as A1_, A4_ or A8_ ahead of a name that already describes the behaviour, for example A1_TapEarnsTearPointAndRefreshesTheDisplay or A6_TheTreeComesAtTearTenAndElfFive_GoldenHeartsReturn. The XML summary on the class also says "Jobs A1..A8 of the tap scene". The prefixes tie the tests to an outside numbering. If someone inserts a scenario between two existing ones, either the numbering has gaps or every later test needs renaming. The descriptive part of each name already says what is being checked, so the prefix adds only noise.

I considered keeping an order-bearing prefix and renumbering it to something more neutral. I decided against it. Xunit does not run Facts in declaration order by default, so the numbers do not control anything. The cleaner fix is to drop the prefix completely and keep the rest of each name exactly as it is. The summary changes the same way: it becomes a plain statement that the class plays the tap scene through the host's commands. Method bodies, the Girl constant, and helpers like Screen and LevelUp stay as they are.

There are edge cases to check. The remaining names must still be unique. They are, because each differed after the prefix already. Some names keep an internal underscore, such as TearsFlyTurnAndBurstOnTheArrivalArea_SadFaceEndsOnTime. That is fine, because the underscore splits the clauses of one scenario and has nothing to do with the job numbering. I also need to check whether anything refers to these tests by their old names: CI filters, run scripts, or documentation that mentions "A3" and similar labels. I'll search the project for the old identifiers before settling this. According to the change scope no other code file needs editing, but non-code references are still worth a grep.

Since this is purely a rename, no new test is needed. The check is that the suite compiles and reports the same eight tests, now under the new names, with the same outcomes as before the rename.